Three ribbon actions misbehave. Editing a product that is already in the factory product list changes nothing, because edits only take effect when no matching row exists. "Update selection to my product" starts without leaving cell entry mode or backing up the file, unlike the select-to-online action. And "项目修复" (repair) deletes the sheet prices before the user confirms, so answering No still loses them. Edits should update the existing product. Both update actions should prepare the workbook the same way. Declining the repair should leave the workbook untouched.

In myProductControl_EditMethod the string is split on '|' and the table is searched for a matching row. When dr is empty, a new row is built and added from newInfo[1] through newInfo[7]. When a match exists, nothing happens, so the edit is lost. The simplest fix is an else branch that writes the same fields onto dr[0]: F_Name, F_Unit, F_Price, F_PriceDetail, F_Purchase_Discount and F_Quoting_Discount. I leave the fields used for matching alone. If several rows match, only the first is updated, which I think is acceptable for a lookup that should be unique. The eight-field requirement now applies on both branches. The doc comment should say that a matching row gets updated.

btnUpdateSelect2MyProduct_Click opens frmUpdateProduct right away. Its comment says it skips both CancelESC and UpdatePrepare, unlike the select-to-online path. I'll call UpdatePrepare first and return if it reports false, matching that other path. I still need to confirm that UpdatePrepare itself leaves cell entry mode. If it doesn't, this handler also needs the CancelESC step. I'll update the comment once that is checked.

In buttonRepair_Click, DeleteSheetPrice runs before MyMessageBox.MessageBoxShowQuestion. Answering No therefore still deletes the prices. Moving the call below the early return fixes this. The user action log entry stays where it is, so pressing the button is still logged either way.

Tests should cover four cases:
- Editing an existing model changes its row and does not add a second one.
- Editing an unknown model still adds a row.
- Declining the repair leaves the sheet prices in place.
- The update-selection action stops early when UpdatePrepare fails.